A trial room's battle is reported through the same path as story and training battles, so the client only gets back a star count and rewards. The trial tower never learns its new state. Trial battles should report to the server in a way that returns the trial's state afterwards, so the tower view stays current.

Right now `GameService.FinishCombat` posts "finishCombat" for story, training and trial battles. It gets back a `Result<int>`, which holds the stars won plus the rewards. For a trial room that is not enough. The tower needs the trial's state after the fight, and an int gives the view model nothing to update from. So I'm adding a separate service call that posts "finishTrialCombat" with the same combatId, siteId and report arguments and expects a `TrialCombatEndResult`. I'm also correcting the `FinishCombat` comment so it no longer claims to cover trials.

I'm not widening `FinishCombat`'s result type, because that would disturb the story and training callers. On the combat-manager side, chapter type 6 routes to the new call. The response updates the trial view model, and the star is derived locally: 1 if the attacker won, else 0. A failed response should still go to `HandleCombatOver`. A test should check that a won trial room shows one star, that the trial view model receives the returned state, and that story and training battles still go through "finishCombat". The server endpoint probably needs adding too.